The status relay exposes the current service status through `Current`, but also through an alias named `bsm` whose meaning is unclear. Every Active/Inactive assertion in the code graph service reads the status through that alias. The code should read the status through the clearly named property, and the confusing alias should be retired. Readers then see one obvious way to get the current status.

In this file, three async closures run the service status assertion before doing any work: deactivation expects Active, and the two streaming closures also expect Active. Each one reads the status as `codeGraphStatus.bsm`. On the relay, `bsm` is just another getter that returns `Current`, which is a volatile read of the backing field. The name says nothing about what it returns. It also sits beside other aliases, `status` and `hostStatus`, that do the same thing. Since `bsm` only forwards to `Current`, switching callers to `Current` keeps the behaviour exactly the same. The assertion still throws before any status change, channel or stream is created.

I could have kept `bsm` as a deprecated forwarder, but the point is to get rid of it. So I delete it from the relay and update every reader. The other readers are the other async closure files, the service's status getter, and the starting path that expects Inactive. Once `bsm` is gone, the build will show any caller I missed. The `status` and `hostStatus` aliases stay for now and probably deserve the same look later. No new tests are needed beyond the existing ones that check an inactive service is refused before work starts and a non-Active service keeps its state on deactivation. Those should keep passing unchanged.